The generated partial files for the TSA provider bulk-action controller carry many using directives that nothing in them references, along with some unused protected fields. This clutter slows reviews and hides real dependencies. Those files should import only what they actually use.

This part of TSAProviderManagementBulkActionControllerGenerated imports Fenlalio.CommonLibrary.Date, the AlneDex.CommonBusiness business-logic contracts, Fenlalio.ReferenceData.Mvc.BusinessWrappers, AlneDex.CommonBusiness.Mvc.Managers and AlneDex.Services.Community.Contracts.BusinessLogic. It also declares a TemplateResources alias for AlneDex.Mvc.Community.Tsaproxy.Resources. Probably none of these are referenced here. The sibling partials of the same class carry the same kind of clutter: dozens of widget, translator and exporter namespaces, and a block of protected MVCView table, span and link fields for the search form. I am trimming all of them together so the class reads consistently.

The risk is extension methods and the alias. A using directive can look dead yet bring in an extension method, and TemplateResources may be referenced in another partial. Since a using alias applies to a single file, each partial needs its own if it uses it, so none can depend on this one. The real check is that the project compiles and that the controller's actions behave as before. No new test is needed beyond the existing ones passing.